The product detail page has no way to show a product's grouped products. A product can head compression groups such as "Tip sizes", and each group lists child products under it. Today the page cannot list those groups with their children, their specifications or a Request Quote button. We want a grouped-products module on the product detail page. It should show each compression group the product heads, under the group's title, with the children listed by name, and it should let the list be narrowed to children that carry every chosen search option.

The service offers specification lookups for a single content item, such as GetSpecification and the GetSpecificationInformation-style wrapper that pairs a Specification with its SpecificationType. It has nothing for compression groups, and it cannot fetch specifications for several items at once. A grouped-products module needs three things. First, the groups a product heads, found through ProductCompressionGroup rows where that product is the ParentProductId. Second, the child products of one group. Third, the specification types of a batch of children, so the module can build columns without calling once per child.

I am adding three service methods. GetProductCompressionGroups joins CompressionGroup to ProductCompressionGroup on CompressionGroupId, filters on ParentProductId and uses DISTINCT, because a group appears once per child row. The siteId parameter goes unused for now. GetSpecificationsByContentTypeIdContentIdList takes a comma-separated id string, matching how the callers probably pass ids. I pad it with commas and use LIKE, so "1" cannot match "12". It returns ContentSpecificationTypeInformation entries that pair each ContentId with its type. GetChildProductsByProductCompressionGroupIdSearchOptionIds keeps a child only if its count of distinct matching search options equals the number of ids given. When there are no options, both sides are zero, so every child passes. Splitting with RemoveEmptyEntries means a null, empty or trailing-comma input still gives the right count. Ordering is by pg.Id, so children keep their insertion order. The GeoLocation argument is unused for now.

The new collection types and the composite entity have to exist. The module itself also needs a look, along with how it reads the vendor's ShowGetQuote parameter to render Request Quote. The test registers a GroupedProducts module, adds a "Tip sizes" group with two tip children, and turns quotes on for the vendor. It should pin down that the group title renders as a compGroupTitle heading, that Tip 10 Tb10 comes before Tip 200 Tb10, and that a Request Quote link appears between them.